The message form keeps its state in fields with misspelled or clipped names. "hidenTime", "dspTime" and "hidenTimer" are easy to misread and hard to search for. The timer's designer-wired handler repeats the misspelling. This form is part of a wider tidy-up of naming across the forms and controls. The wanted result is that the message form's internal time and timer members, and the timer's tick handler, have clear, correctly spelled names. Behaviour stays exactly the same: display ordering, stale-message skipping, auto-hide restarts and the different hide paths all work as they do now.

The form tracks two timestamps. One is set in Hide(), which also clears showFirsted. The other is stamped from TipsEventArgs.Time whenever a message is posted. UpdateMessage only proceeds when the display timestamp is not earlier than the hide timestamp. After marshalling to the UI thread, it drops any message whose time no longer equals the latest display time, which skips stale queued messages. A WinForms Timer restarts on each message by toggling Enabled and resetting Interval from AutoHidenSeconds. Its Tick handler calls base.Hide() directly, so showFirsted stays set.

The names are the problem. "hiden" and "dsp" are a misspelling and an abbreviation, and they sit next to each other in the key comparison in UpdateMessage. Someone reading that check has to decode the names before judging whether the >= is right. I'm renaming them to hiddenTime and displayTime, and the timer to hideTimer. I'm not using "hiddenTimer" because the timer hides the form; it is not hidden itself. The handler becomes hideTimer_Tick so it matches the field.

I'm leaving AutoHidenSeconds alone even though it has the same misspelling. It's a public property, probably set by callers elsewhere, so renaming it would break those callers. That would need a compatibility shim or a sweep of every usage, and it doesn't belong in a rename of private members. The Chinese comments and the showFirsted flag also stay as they are. The same goes for the public ShowMessage-style API.

The field renames are private and local, but the handler is wired in InitializeComponent. The field declaration, the construction call, the Interval of 60000 and the Tick subscription all have to change together, along with the designer comment line above them. If a separate designer or resx file references hidenTimer, it needs to be checked so the designer doesn't regenerate the old name or lose the component. I'll grep the project for any remaining "hidenTimer", "hidenTime" or "dspTime" after the edit. Reflection or string-based lookups are unlikely for private fields, but a quick search settles it. The sibling message-box form is getting its handlers renamed from a stale TimerMessageBox_ prefix in the same pass, and its designer wiring needs the same care.

The edge cases are all about not changing semantics by accident. The >= in the display gate must stay inclusive so that a message in the same clock tick as a hide still shows. The equality check for staleness must still compare against the display timestamp and not the hide one. The disable/set-interval/enable order must be kept so the timer actually restarts. The tick handler must keep calling base.Hide() and not this.Hide(). Otherwise showFirsted would be cleared and the next message would stop reappearing automatically.

A test should pin that behaviour down rather than the names. Post a message and check it shows. Post two quickly and check only the later text lands. Call Hide() and confirm a message stamped before it stays suppressed. Let the auto-hide tick fire and confirm the next message brings the window back. If the timer is too awkward to drive directly, invoking the tick handler through the form on the UI thread is enough. A clean build plus opening the form in the designer confirms the wiring survived.